When the command base refuses a use after its licence check, it has no way to ask this UI class to show the copyright notice, so the user gets no explanation. The shell operations interface has also had its members renamed, so this class's calls to it no longer build. The class should compile against the current shell operations interface and show its existing copyright notice whenever the command base asks for one.

Right now this class forwards two things to `_shellOperations`. The copyright notice path ends in `ExternalCall(title, messageBoxPath, 475)`, and `ShowDisclaimer` ends in `_shellOperations.ShowDisclaimer(title, messageBoxPath, 290)`. The shell operations type now exposes those operations as `FGLIECMKCJHCCNBHJILKHEOLMEABHFKCNOMJ` and `NJHFLDFLCABIEAOFDOANCCENLHFJGDNNHHOC`. The names are unclear, but the signatures still take a title, a path and an integer. So I only need to switch the calls over and keep the arguments exactly as they are: 475 and 290 are passed straight through, as the existing comment says of 475. I'm also adding an alias, `IDShellOperations`, for `KMKPPFOENKAHGEPNIFEBKCDJLJKGALEODIMJ.JHJJLENGAGCJLIECOKHDAKIHAFCCNLEMNEHM`. That probably keeps the field declaration readable, and it needs a look wherever the field is typed.

The command base talks to the UI through the `JHKENIAFAEDGFFLJHIGKHBKNEJOOEKIDJFDI` interface. Its notice member takes a title and a message. I'll implement that member explicitly and have it delegate to `ShowCopyrightNotice`. That way there is one code path for building the message-box file and making the shell call, and I don't copy that logic. Implementing it explicitly keeps it off the public surface of the class, and existing callers of `ShowCopyrightNotice` are unaffected. The class declaration also has to list the interface; that is worth checking.

Both arguments arrive as non-null strings, and `ShowCopyrightNotice` probably accepts nullable ones, so nothing needs converting. Other implementers of the shell operations interface, and any test doubles, probably need the renamed members too. A test should check two things: calling the notice member through the interface reaches the shell's first renamed operation with 475, and `ShowDisclaimer` still reaches the second one with 290, with the same title and path in both cases.